The deflate codec hands its compressed output back through a buffer from a namespace and method with unclear names (KvbdG0ZeVCQrpOPoB1Wj, O4MZeY8K1f3). Readers can't tell what these calls do. The codecs should use a clearly named buffer type and conversion call, with behaviour unchanged.

Both deflate paths write into a memoryStream and end by returning memoryStream.O4MZeY8K1f3(), which yields the ChunkedByteArray the caller gets back. On the compress path, deflaterStream.Finish() writes the remaining compressed bytes and the trailer without closing the buffer, so the buffer can still be read right afterwards. On the decompress path, each chunk read is written into the buffer before it is converted. The only problem is readability: the namespace and the conversion name say nothing about what they do. The chunked buffer now lives in a Buffers namespace with a ToChunkedArray method, so here I swap the using directive and the two return calls. I leave the Finish-before-convert ordering alone.

The LZW, ASCIIHex and ASCII85 codecs call the same method and need the same rename. So does the crypto transform, which currently calls ToChunkedByteArray. BitReader moves to the chunked buffer as well. Any other caller of the old name probably still needs a look, or the build breaks. A test should round-trip data through compress and decompress. It should include inputs larger than one chunk and an empty input, and check that the output is byte-identical to the input.